Several test classes that drive the calibrator's screens keep their own copies of the same helpers. Each one declares the AmcFunction stub imports itself and has its own reflection field reader and its own walk over a form's UI elements. In DataLoggingTests, reading what went out on the serial port takes a hand-built buffer and a raw stub call. The copies drift apart and clutter the tests. The wanted outcome is one shared set of screen-driving helpers that every test in the "Program" collection uses, so that the serial-port assertion reads as one plain expression.

DataLoggingTests declares its own DllImport for AmcStubTransmitted and a private Field that walks base types with reflection. It also has its own Tree and Elements to flatten the UIElementPanelControl children and nested UIScrollView contents of a form. DeviceEventTests carries near-identical copies, including a Transmitted wrapper, and the menu tests have a yield-based Tree that differs only in style. In the serial-port test here, I allocate a 65536-capacity StringBuilder, call the stub, and compare the trimmed string against the joined DPI612.DataLog lines followed by "\r\r\n".

The fixture these classes already share through [Collection("Program")] is the natural home for these helpers. I'm moving the stub imports, Transmitted, Field and the tree-walking helpers onto ProgramFixture as public statics. Each test file then brings them in with `using static DPI612.Tests.ProgramFixture`. That keeps call sites unchanged (Field(...), AmcStubTransmitted(null, 0), Tree) without a base class or a separate utility type. In this file I delete the local DllImport, Field, Tree and Elements. The assertion becomes Transmitted().TrimStart('\uFEFF'). The leading AmcStubTransmitted(null, 0) stays as the reset before tapping the serial port. Transmitted uses the same capacity I used before, so the sessions compared here fit exactly as they did.

The other classes change the same way. DeviceEventTests drops its copies. The menu tests' Dispose uses the fixture's Home instead of its inline cleanup. The fixture also waits until functions have settled before tests begin. I should check that no file keeps a private helper with a name the static import would now shadow or make ambiguous. The serial-port test itself should keep pinning the exact byte content, BOM-trimmed, against the log file.